When a frame is handed to PrepareFrame as a managed byte array and no re-encoding takes place, OutFramePtr ends up pointing into that array. The array is pinned only while the call runs, so the pointer can go stale or point to moved data afterwards. OutFramePtr needs to stay valid after the call, whatever the caller later does with its array.

Today the byte[] overload pins inFrame with fixed and forwards the pointer to the pointer-based PrepareFrame. In pass-through, OutFramePtr is that same pointer. Once fixed ends, the GC is free to move the array, and the caller may reuse or change it. Anyone reading OutFramePtr afterwards reads memory the pipe does not own. The existing comment admits this and puts the burden on the caller. I would rather fix it than keep documenting it. Pinning with a GCHandle kept until the next frame would also work, but it ties the pipe to the caller's array lifetime. Copying into a pipe-owned unmanaged buffer does not.

So I copy the frame into inFramePtr, a buffer that only grows. It is reallocated with FreeHGlobal and AllocHGlobal when inFrameLength exceeds inFrameMaxLength, and the copy is skipped when the length is zero. The work runs under syncCodecObject and returns false if the pipe is already disposed, so dispose cannot free the buffer mid-call. The sibling wrapper frees its buffer on dispose. I still need to check that this file's dispose path does the same under the same lock, and that the pointer overload locks reentrantly without trouble. Tests should cover pass-through output staying intact after the source array is overwritten and a GC is forced, a larger frame triggering regrowth, and a call after dispose returning false.